Every log call in the app passes the source name "App" as a repeated literal string. This happens in the settings window, the startup window, the application class, the task runner and the logs viewer shortcut. Renaming the log source, or keeping writers and the viewer in step, means editing every call by hand and risks a mismatch. All of these places should use one shared definition of the source name.

In this settings window's click handler, the branches for btnChangeLicensing, btnUpdate and btnSubmitChanges each call LogManager.Log with the hard-coded string "App" as the source. The same literal shows up in WindowStartup's login click and throughout the App class: startup, initialise, shutdown, exception catch and reset-all. It also appears in the task runner, and in the key shortcut that opens WindowLogs.ShowWindow("App"). The viewer only finds entries if every writer spells the source the same way. Scattered literals make that fragile. I'm using one static member on App, _LogSource, so every reference resolves to the same value. A per-file constant would just move the duplication around.

I'm not changing behaviour here. _LogSource presumably holds "App", and I should confirm that, because a different value would split old and new log entries. Reading it from the task runner and these windows needs _LogSource to be accessible outside App, probably internal or public static. A test should check that entries written by these handlers show up in WindowLogs.ShowWindow(App._LogSource).